Loading the invoicing screen can crash or leave the list of articles to invoice out of date. The bound collection is cleared and refilled from a background task. The list should update reliably and safely with the UI while loading stays off the UI thread.

Right now the whole load runs inside Task.Run. That covers refreshing the intervention from the server when online, caching it offline, and checking the sales document. ArticlesAFacturer.Clear() and ArticlesAFacturer.AddRange(data) are called directly on that worker thread. The collection is bound to the view, so its change notifications fire off the main thread. That is probably the source of the cross-thread exceptions or the stale list. The comment even says plainly that both calls run on a worker thread.

I want the network and offline work to stay in the background. Only the two collection mutations should be marshalled with MainThread.InvokeOnMainThreadAsync. I call .Wait() on each one so the order inside the task holds: the clear has to finish before the refresh, and AddRange has to finish before the task completes. Otherwise the awaiting caller could continue while the list is still empty. Wrapping the whole body in a main-thread call would block the UI during the server call, so I'm not doing that.

One edge case is data. It is a lazy Select, and it will now be enumerated on the main thread when AddRange runs. That is probably fine because it only builds models.

A test should check three things: the collection is changed only on the main thread, the old items are gone before the new ones arrive, and the method finishes only after the items are added.